Several screens open the search dialog and then get nothing useful back. Searching for a product from the warehouse entry capture lists nothing. The general inventory report's product search is empty. Picking a formula for the fruit requirement screen or the batch screen leaves those screens unfilled. Picking a presentation on the batch screen does nothing. The IMD output formula search opens with an empty grid. Each of these searches should list the right rows, and choosing a row should fill the calling screen the same way the older screens already work. That lets entries, batches, requirements and reports be finished.

FrmBuscar decides what to list and what to do with the chosen row by comparing the `BusquedaProducto` and `Buscar` strings it is given. These comparisons are exact. The branch for the entry capture compares against "CAPTURAENTRADA " with a trailing space. A caller that passes "CAPTURAENTRADA" probably never matches it and falls through to no listing. That explains the empty product search from the entry capture. I'll drop the space so the branch matches the plain key, and it keeps sharing its listing with "COMPRAS".

The other failures have one cause: keys the dialog has never heard of. The general inventory report sends "REPORTEINVENTARIOGENERAL". Its product listing should be the same one the Kardex and current-inventory reports use, so I'll add the key as a third alternative on that existing branch instead of copying the query. On selection, the new branch writes column 1 into `FrmInventarioActualGeneral.TxtProducto`. Unlike the current-inventory branch, it does not set `IProducto`. I should check that the general report filters by the product text and does not rely on that id.

The IMD output screen asks with `Buscar = "FORMULASALIDAIMD"`. The formula listing and its column layout already exist under "FORMULA", in the grid-setup method and in the loading and filtering places. I'll add the new key with `Or` at each of those spots. Adding it at only some of them would give a grid with the right columns but no rows, or rows with the wrong headers. What happens when a row of that search is picked still needs a look at the selection code.

Three selection keys get their own branches next to the other formula picks, because each one writes to different controls. "FORMULAREQUERIMIENTO" fills `FrmRequerimientoDeFruta`. The order matters there. `LbIdFormula` must be set before `TxtFormula`, because that form's `TxtFormula_TextChanged` loads the descriptions by the id label. Setting the text first would run the load with a stale or empty id. "FORMULABATCH" puts the name in `FrmBatch.TxtFormula` and the id in `referenciaInteger`. That id is what the PRESENTACIONESBATCH listing filters on through `Id_Paquete`. "BATCH2" writes the code and description into `FrmBatch`, stores the code in `codigopresentacion` and then calls `FrmBatch.consulta_folio()` so the batch screen refreshes. Each branch reads column 0 as the id and column 1 as the name. The listings these keys are paired with should have that layout, and that is worth confirming.

I'm choosing `Or` on existing branches instead of new copies because the queries are identical, and a copied query would drift. The selection side can't be shared the same way, since every caller owns different controls and globals. Every selection branch reads `Datos_Busqueda.CurrentRow.Index`, the same way the existing branches do. A pick on an empty grid would still fail there, just as it does today.

Tests should drive the real forms, answering the dialog by double-clicking the row whose column 1 matches. The entry capture test should check that the chosen product lands in `TxtProducto` and that adding a line updates stock. The batch tests should check that picking a formula limits the presentation list to presentations whose `Id_Paquete` is that formula. They should also check that picking a presentation fills code, description and folio. The requirement test should check that the descriptions load for the chosen formula id. The general inventory and IMD searches should each show a non-empty grid containing a known product or formula.